The report wizard pages throw a null reference error when building the link to the next page if the report name is missing from session. They also skip the base page's pre-render handling. The pages should handle a missing report name without crashing and keep the normal page rendering steps.

In this page, the OnPreRender override sets up its controls and returns without calling base.OnPreRender(eArgs). Whatever the base page or ASP.NET does at that stage, including raising the PreRender event to subscribers, is therefore skipped. I'll add the base call at the end of the method so the page's own setup runs first. The sibling wizard pages have the same override and need the same fix. Separately, the code that builds the custom-fields popup URL calls Session["REPORTNAME"].ToString(). That throws when the session entry is absent, for example after the session expires or on a first visit.

I'll use Convert.ToString instead of a null check. It returns an empty string for null, so the URL still builds, just with an empty NAME parameter. A test should cover a null REPORTNAME session entry and check that the generated URL contains "NAME=" followed directly by "&RT=". It should also check that PreRender handlers on the page now fire.